Resource paths in the hero editor UI are typed out as string literals in many scripts: template little, big and title pictures, skill icons, the confirm dialog prefab, the editor data file and the share image. When a folder is moved or renamed, every copy has to be found and edited by hand, and missing one means sprites quietly fail to load. These paths should each be defined once and shared by all the scripts that use them.

In UI_TemplateItem, both the name-based setter and the data-based refresh load the little template sprite from the "UI/HeroEdit/Template/Little/" prefix. The refresh also loads the title sprite from "UI/HeroEdit/Template/title/". The same Little prefix appears again in UI_HeroSaveItem, the skill prefix is repeated across several other scripts, and the big-template prefix appears in UI_HeroEditCompile. Configuration already holds GameDataPath, so I am putting named path constants there too: HeroTempLittle, HeroTempTitle, HeroTempBig and HeroSkill, plus DialogConfirm, HeroEditorDataTxt and ShareTex for the others.

The one real risk is changing a path string by accident. Resources.Load returns null on a bad path, and here that null is assigned straight to the sprite with no error. So each constant has to match the old literal exactly, keeping the trailing slash and the lowercase "title" folder. A quick test should load one known template sprite and one known skill sprite through the new constants and check they are not null. It should also confirm that the data file and share image paths still resolve under GameDataPath.